The car-editing test does not use the real main window. It opens the edit dialog for car 5301 itself and saves the result itself, copying what the main window is supposed to do. Because of that, it would still pass if the "edit car" menu were wired wrongly: a wrong car picked, users not pre-ticked, or changes not saved. The test should go through the admin's main window and its edit-vehicle menu, as a real user does. It should still check the pre-ticked users, the confirmation message, and the stored name and user assignments.

Right now EditsCarNameAndUsers uses a private helper, Edit. Inside Ui.Run it builds a CreateCarDialog with 5301 and "Felicia". If the dialog returns OK, the helper calls CarManagement.UpdateCar with the dialog's CarName and Users. The form callback records which users were ticked, re-ticks the requested ones, sets nazevTextBox and clicks pridatButton. The helper's own summary says it edits the car "as the main window does". That is the weak spot. The test checks a copy of the main window's logic, not the logic itself. If the main window passed a different id, skipped UpdateCar, or opened the dialog another way, nothing here would notice.

So the outer action in Ui.Run should open the main window as admin and use the menu. Another test class already has an Admin() helper that creates a MainForm and shows it "the way the login menu leaves it". It is private there, so I make it internal rather than writing a second copy that could drift. Referencing MainForm probably needs the KnihaJizd namespace imported here as well. From the form I take the upravitVozidloMenuItem ToolStripMenuItem and call ShowDropDown first, because the car entries are probably built when the menu opens. Then I click the entry whose text is "Felicia (5301)". That label format comes from the main window, so the test now also depends on it, which I want. Disposing the form in a using block cleans up once the modal dialog has closed.

The form-side callback stays almost the same. It reads the ticked users, ticks only edit.petr and edit.eva, renames the car to "Felicia Combi" and clicks pridatButton. Only edit.ivan starts out ticked, so there is nothing to order and the OrderBy can go. Once the helper is inlined, I drop the second pass that cleared every user. The single pass through the menu is the point of this test. An all-users-removed case can get its own test if it is still wanted.

One edge case is that the dialog must appear as the modal form Ui.Run hands to the callback. That should hold if the menu handler shows it with ShowDialog. I still need to confirm that in MainForm rather than assume it. The item text must also match exactly, or First throws. That failure is loud, which is acceptable.

The test should pin down five things. Ui.Messages contains exactly "Vozidlo bylo upraveno". The ticked list on opening is exactly edit.ivan, which proves the main window passed the right car into the dialog. car_name for 5301 is "Felicia Combi". Car 5301 has two user_car rows, and both belong to users 5302 and 5303.